Sound effects never count as downloaded. After a sound effect such as an effect voice's audio file is fetched, the app still treats it as missing, so the voice stays unselectable and the download is attempted again. The fetched file has to be stored under the name the app checks when deciding whether a sound effect is present, which is the item's RealFileName. That way one download is enough and effect voices become usable. Voice model archive downloads already land where they are looked for and should keep working as they do.

Right now DownloadFileWithProgressAsync saves a "SoundEffect/<name>" key to mp3DownloadPath under Path.GetFileName(key), the raw file name. PathUtils.IsNeedToDown, however, looks for the item's RealFileName, which is a rewritten base name. The file lands under one name and is looked for under another, so the presence check keeps reporting it as missing. DownloadOnnxFileWithProgressAsync already does the right thing for model archives. It lowercases the file name, runs the base name through the rewrite, and keeps the extension, because PathUtils.IsNeedToDownZip expects that name.

The cleanest fix is to move that naming into one private StoredName(key) helper and use it for both downloads. I don't want to copy the expression into the sound-effect path, because the two would then drift apart. I also don't want to change IsNeedToDown to accept raw names, since other callers probably rely on it. With the helper in place, the Onnx method shrinks to a single call to DownloadWithArgsAsync. Its behaviour stays identical: same lowercasing, same rewrite of the name without extension, same extension appended. Error reporting for sound effects stays the same: a failed DownloadAsync still calls the handler with 0, 0, true.

Two edge cases matter. The extension is kept, and the whole name is lowercased before the rewrite, so mixed-case keys map the same way the archive path already does. The test should delete both the old raw-named file and the RealFileName-based file before each download, so a leftover file can't hide the bug. It should then assert that IsNeedToDown goes from empty to non-empty. It should also cover more than one effect voice, Normal_20 for example, and the test probably expects the ".wav" extension for these files.